The code in Elderen.Serialization that reads the schema provider method is hard to read. It is full of redundant casts on nulls and arguments, such as `(System.Reflection.Binder)null`, `(MethodInfo)null` and `(object)`. The wanted outcome is the same lookup and invocation with behaviour unchanged, written as plain, idiomatic C# that is easier to maintain.

The method looks up the static schema provider named by `xsa.MethodName`, taking one `XmlSchemaSet`, via `type.GetMethod` with static, public and non-public binding flags. If the method is found, it invokes it with a fresh empty set and reads the `XmlQualifiedName` it returns. Along the way every null is cast explicitly: the binder, the parameter modifiers, the invoke target, and both null comparisons. The new set is also cast to `object`. None of these casts change overload resolution. The five-argument `GetMethod` overload is the only one matching that shape. `Invoke(object, object[])` accepts a plain null. `null != methodInfo` and `null != qname` resolve to the same type's operators. So I can drop them all.

I am not turning the comparisons into `is null` patterns or otherwise restructuring the logic. The aim is a pure cleanup with identical semantics. The `as XmlQualifiedName` conversion stays, so a provider returning something else still yields null. A test should pin down that a type with a valid provider still yields its qualified name. It should also check that a type lacking the method, or one returning null, is still skipped. Similar cast noise probably exists elsewhere and may get the same treatment.